The fake HTTP proxy in our test suite can only give each URL prefix one lasting reply, and that reply is served for every matching request. Some flows hit the same URL more than once and need a different answer the first time, for example an initial response followed by a later one. Right now tests cannot express that. I'd like a way to register a reply that is served to the first matching request only, ahead of any lasting reply, and then gets out of the way so later requests fall back to the normal reply.

Today FakeProxy keeps a list of prefix and Reply pairs. For each request it takes the last entry whose key is a prefix of the URL, so a later On call overrides an earlier one. If a reply is registered for a prefix, every matching request gets it. A test that needs the first hit on a URL to differ from the later hits cannot set that up.

I'll give Reply a Once flag and add a Once(prefix, text) builder next to On. At lookup, under the replies lock, I take the first Once entry whose prefix matches, remove it, and serve it. If none matches, I fall back to the existing last-match rule, restricted to entries that are not Once. Picking the first one-shot entry keeps several one-shot replies in registration order. Picking the last lasting entry keeps the current override behaviour. Filtering out Once entries in the fallback means a spent or unrelated one-shot can never be picked as the lasting reply. Removing the entry inside the same lock that reads it keeps the consumption atomic if requests arrive concurrently. A 404 still happens when nothing matches.

The one-shot form only takes text and always encodes it as UTF-8 with no extra headers. That is enough for now. A test should pin down three things: the first matching request gets the one-shot body and the next one gets the lasting reply; one-shot entries queue in order; and a one-shot never shadows a lasting reply once it has been used. The new Taobao tests probably rely on this, which still needs a look.